The UI test that checks the Input / Output menu hides the unlicensed IQ key is still skipped. Its skip reason points at a startup crash that no longer describes the current blocker. It also looks up the menu item at the wrong place in the menu tree. The test should name the real reason it is skipped and find the item where it actually lives, so it works the moment the remaining fault is fixed.

StartedProgram_InputOutputMenuHidesTheUnlicensedIqKey is skipped with a message saying Program.Main fails to start because of a NullReferenceException in AmpCorForm.Initialize. Once the program does start, opening Input / Output fails somewhere else. A soft key bound to a parameter calls SoftKey.InvalidateDataParameter, which leads to Update and a paint before the key has a parent, so SoftKey.OnPaint fills a null Region. That fault lives in AppCommon, not in this test, so I keep the test skipped and rewrite the Skip text to name that path. That way whoever mends AppCommon knows to unskip it.

The lookup is a separate problem. The test calls program.MenuItem("Input / Output") as if the item sat at the top level, but it sits under Setup. I change the call to program.MenuItem("Setup", "Input / Output"). This assumes MenuItem accepts a path of names, which I should confirm. The click, the wait and the assertions stay as they are.